When a stopped job is exported to the cloud, the export ends early if the job's data has a long gap. It reads one time window, finds nothing, sees the job has a stop time and quits. Every row after the gap never reaches the cloud, so the cloud copy is silently incomplete. A stopped job should be exported whole, up to its stop time, whatever gaps its data holds.

The export loop in ExportHostedService reads channel data one window at a time, from lastProcessed to lastProcessed + step. When a window comes back empty, it reloads the job, and if StopTime has a value it logs "Job stopped, task exit" and breaks. That check confuses "this window is empty" with "there is no more data". For a stopped job with a gap wider than step, the loop stops at the gap and the later rows are dropped. My fix is to keep the window end in an intervalEnd local and exit on an empty window only when intervalEnd has reached or passed StopTime in unix time. Empty windows before the stop time then just advance the loop. Jobs that are still running keep their current handling, since the new condition only narrows the exit branch for stopped jobs.

The test records a job and stops it. It then writes one row per channel past the end of the recorded data, far enough out that the first read window misses it but a later one catches it. The offset is computed from the channel count because the window is shared by the channels. It moves StopTime to that point, runs the offline export, and waits until the cloud row count equals the local count.